When a handler raises the same event again from inside its own callback, or disposes the event during firing, the outer `Trigger` loop ends up iterating a list that was cleared underneath it. Remaining handlers are silently skipped. Nested triggering and dispose-during-trigger should both leave the outer dispatch intact.

Right now `Trigger` unconditionally sets `handlersLocked` to true and later resets it to false. After firing, it clears its snapshot whenever `list != this.handlers`. Suppose a handler triggers the event again, and a handler inside that inner call adds a listener, which replaces `handlers`. The inner call finds `handlers` replaced, clears its own snapshot, and sets the flag to false. That snapshot is the very list the outer loop is still walking, and the flag now reads unlocked while the outer loop is still running. `Dispose` likewise calls `handlers.Clear()` on a list that may be mid-iteration.

I'm remembering the previous lock state in a local and restoring that instead of false. Only the outermost call clears a replaced snapshot, because only it knows no other frame holds that list. `Dispose` skips clearing while locked and just drops the reference. This is cheaper than copying per trigger.

Tests should cover re-entrant triggering with an add inside the inner call, and dispose from within a handler. In both cases every original handler must still run.